The logging helpers LogWarn and LogError currently have to be called as static helpers with the ILog passed as the first argument. Call sites read poorly compared with calling them directly on a logger. They should be callable as extension methods on ILog, keeping their current null-tolerant behaviour.

Today LogWarn and the two LogError overloads are plain static methods that take an ILog as their first parameter. Each returns quietly when the logger is null and otherwise forwards to Warn or Error. The overload that takes an Exception builds its text from the message, a newline from Veltatec.Base.Utils.StringUtils and ex.Message. Call sites must therefore spell out the helper class and pass the logger in. Adding `this` to the first parameter turns them into extension methods. Existing static-style calls still compile, so nothing breaks. The enclosing class already holds the other static helpers, so I expect it is a static, non-nested class, but I should check, because extension methods require that. The same conversion is being made to the container and exception helpers elsewhere, so the style stays consistent.

One edge case: an extension call on a null ILog still reaches the method body, so the existing null guard keeps working. A name clash with ILog's own Warn and Error methods is unlikely, since these methods are named differently. Callers in other namespaces need the PelnoDex.Web.Util using directive to see the extensions. A test should confirm that calling logger.LogError(msg, ex) on a null logger does not throw. It should also confirm that for a real logger the combined message reaches Error.